The field loop in the source-file converters uses a cryptic loop variable, `dpf`, for the current `ElvazoPlusLayoutField`. The other converters and the layout parser are getting descriptive names in the same pass. This file should follow suit so readers see what each variable holds. The loop's behaviour, including which fields are appended and how `beginn` advances, must stay exactly the same.

The loop walks `currentElvazoPlusSection.Fields` by index and, for each field, looks up a matching header entry by name. It skips "exalng". When both a header position and a current work line exist, it appends `SectionHelper.ElvazoPlusline(...)` to `plusline` and then sets `beginn` to the field's length plus one. The only problem is readability. `dpf` is an unclear abbreviation, and the surrounding code already uses `currentElvazoPlusSection` and `plusline`. The sibling converter is moving to `elvazoPlusLayoutField` too. I'll use that name so the two loops read the same.

This is a pure rename within a local scope. I need to replace every use in the loop: the name comparison in the `FirstOrDefault` lambda, the "exalng" check, and the `Position` and `Length` arguments. The `beginn` assignment also reads the length. I'm not changing the logic of how `beginn` is computed, even though it's derived from length only. No new name may shadow an outer variable. Existing output tests should still pass byte-for-byte, and they are the check that nothing changed.